In the report settings detail grid, clicking the text-wrapping button for the Arabic or English display name can edit the wrong row. The popup result gets written to whichever row is currently selected, or to row 0 when nothing is selected, not to the row whose button was clicked. The edit should always land on the row the user clicked.

Right now both click handlers, for Repd_Set_Display_Name_A and Repd_Set_Display_Name_E, set _RowIndex1 from dg1.SelectedIndex, with ToolsShare.Nvl falling back to 0. When the popup later closes, pgEditeAcc_Closed uses _RowIndex1 to write the text back. Clicking a button inside a DataGrid cell does not reliably change the selection first, so the saved index can point to another row or to row 0. I'll take the row from the button's own DataContext instead. I cast sender to FrameworkElement, take its DataContext as RepReportsSettingD, and look up its index in _ObsRepReportSettingsD. I'm not adding code that forces the selection to change first, because the data context already tells me exactly which item was clicked.

There is one edge case. If the grid is bound to a sorted or filtered view rather than directly to _ObsRepReportSettingsD, the index in the collection could differ from the index the grid shows. pgEditeAcc_Closed probably indexes _ObsRepReportSettingsD, which would make this consistent, but that still needs a look. IndexOf returns -1 if the cast yields null, so the close handler may need a guard. A test should select one row, click the button on a different row, and check that only the clicked row's display name changes.